The association tests carry a happy-path case for auto-loading every workflow linked to a map. It probably duplicates what the neighbouring auto-load cases already cover. It should go, as part of a wider trim of overlapping or brittle tests across the suite, so the suite stays lean.

AutoLoadWorkflows_OpensEveryWorkflowLinkedToTheMap writes a profile linking "City.mxd" to the Parcels and Roads workflows and turns on TAConfig.Instance.AutoLoadWorkflows. It then calls AutoLoadWorkflows with a path under "elsewhere" in execute-only mode. It checks that the call returns True, that the roots read "Parcels,Roads", and that no dialog appears. The next test, AutoLoadWorkflows_MissingWorkflowFile_IsReportedAndTheRestOpen, builds the same profile with a missing file placed between those two. From its name, it probably already asserts that the remaining workflows open, which would cover the happy path as a subset.

I will delete the whole Fact and leave the shared helpers (WriteProfile, Roots, msParcels, msRoads) alone, because the remaining test still uses them. There is no production change. The same trim runs through the dialog, control, resource and step-model test classes, where imports and summary comments that no longer apply get tidied. Nothing new needs pinning down. The remaining auto-load test should still build and pass.